The app's UI tests cannot yet exercise signing in to a community. Today no test opens a community from the list, enters a user name and password, and checks that the member ends up on the tabbed home page with a live connection. Nothing checks either that a wrong password shows the server's message and leaves the user on the login page. These flows should be covered against a real, freshly reset community server. When a wait times out, the failure should say what was actually on screen.

The shared base class for app tests currently points the app at a device directory and clears the recorded dialogs and answers. It offers StartApp, WaitFor, Tap and Click, but it never starts anything on the server side. So a test that signs in has nothing to talk to, and state left by one test would leak into the next. I want the test setup to start the in-process community server and reset it each time. A property exposing the Stargazers community from the server state lets tests check things like whether a member shows as online. Starting first and then resetting probably means Start has to be harmless when the server is already running, and that is worth a look.

Each sign-in test would otherwise repeat the same steps. It has to wait for the switcher page, tap the community's image by its bound Switcher.Community name, wait for the community page, press "Sign In", wait for the login page, fill both fields and press "Sign In" again. I'll put this in one SignIn helper. Typing goes through a small Type helper that finds an InputView by name on the shown page and sets its Text on the main thread, the same pattern as Click, rather than reaching into the pages directly.

When WaitFor times out today, it only reports what it was waiting for, which tells me little when a sign-in stalls. I'll add the shown page, the dialogs shown so far and the main-thread crashes to the message. The tests should pin down two things. A correct password lands on a tabbed page with Feeds, People, Messages, Alerts and Me, and the connection indicator hides, the member shows online and the current account has the member id. A wrong password shows the server's "incorrect" message and stays on LoginPage.